The main window code is hard to read and maintain. A local variable is misspelled ("seral"), the options handler builds the config file path from a hard-coded "\Qualenia\welnoRix\config.xml" string while other code already refers to named config location values, and elsewhere bare numbers stand in for modes and statuses. Clean this up so names and paths are consistent and readable, with no change in behaviour.

In the "more setup files" handler, the serial read from the unit goes into a string called `seral`, and `serialNumber` is set to null before being passed as an out argument. That initial value is useless, because the out parameter must be assigned by `MsgReadSerialNumber` anyway. I'll rename the string to `serial` and drop the initializer. The null check and the empty-string fallback stay as they are, so `GetSetupFiles` still gets an empty serial when nothing is read. In `FileMenu_OptionsItem_Click`, the variable `appDir` actually holds a file path, and it repeats the "\Qualenia\welnoRix" literal. The other code already passes `CONFIG_FILENAME` to `ReadConfigFile`, so I'll build the path from `APPLICATION_DATA`, `CONFIG_DIRECTORY` and `CONFIG_FILENAME`, and name it `config_filename`.

The risk is the separators. The result only matches the old path if `CONFIG_DIRECTORY` carries the leading backslash and `CONFIG_FILENAME` starts with its own backslash. I still need to check how those constants are defined, because the language-pack path also relies on `CONFIG_DIRECTORY`. The same cleanup elsewhere replaces magic numbers for working mode, running mode and bass boost status with enum casts, which also needs a check that the values match. A test should confirm that the options dialog writes the language to the same config.xml as before.